Two tests on the material properties window build the same setup: a patient, an M19 user profile, a material item with SKS code N01BB02, and an unsaved note "Ny note". One checks that closing with Luk shows the resource text materialPropertiesUIPConfirmClose. The other checks that answering No keeps the window open and the next Luk asks again. The duplicated setup and dialog-dismissing timer make the suite slower and harder to maintain. I want one test that verifies the exact prompt text, that the prompt appears twice, and that the window stays open.

Right now the first test opens a MaterialPropertiesUIP for a new patient and wraps it with ToolContextWrapper. It types a note into textBoxTA and starts a 100 ms WinForms Timer. The timer finds any open form whose type name is "MessageBoxForm", reads its non-public UIAMessage property, and answers No. It then presses MenuItemEscapeKey once and compares the captured text with Resources.materialPropertiesUIPConfirmClose. The second test, AMaterialsNoteKeptAfterNoIsAskedAboutAgainOnTheNextLuk, repeats the whole setup. Its timer only counts boxes and answers No. It presses Escape twice, stops the timer, and asserts asked == 2 and that m19.IsCompleted is false. The setup and the timer body are nearly identical between the two.

I'll fold the second test into the first. A single timer delegate can increment asked, capture UIAMessage, and set DialogResult.No on each box. The test then performs two Escape clicks, stops the timer, and makes three assertions: the message text, the count of two, and that the window is not completed. I'll add a short comment that the note is still unadded after No, so the next Luk asks again. That keeps the intent of the dropped test name.

Keeping two tests with a shared helper is another option. But each test would still start its own window and timer, and the one-click test checks nothing the two-click test doesn't. The first test stops its timer only from inside the tick, when it finds a box. The merged version stops it after the second click, which leaves less stray state behind.

An edge case is that shownText keeps only the last captured message. If the two prompts differed, the text assertion would check only the second one. Both prompts should come from the same ConfirmClose path, so that is acceptable. The asked == 2 assertion still catches a missing or extra prompt. The timer has no guard against counting the same box twice on consecutive ticks. Setting DialogResult should close the box before the next tick, but I should confirm the count comes out as exactly 2. Nothing outside this test file needs to change.